In the standard view, the grids of assigned alarm zone function keys (and likewise inputs and control commands, as well as access point and power supply assignments) show the assigned rows without readable parameter text. The assign dialogs already show each row's parameter type and value in words, but once a row is assigned, the list falls back to bare data. Users should see the same parameter type and value text in these lists that they saw when making the assignment.

Right now this presenter's ReadParts passes AlarmZones.GetAlarmZoneFunctionKeys(alarmZoneId) straight through, and GetEntity does the same with GetAlarmZoneFunctionKeyById. Nothing fills ParameterTypeDisplayText or ParameterValueDisplayText on AlarmZoneFunctionKey, so whatever FillControls binds for those columns is empty. The assign dialogs resolve the parameter through the function definitions and the server proxy, and the list never does.

I want a private WithParameterTexts helper that takes a params array of rows and hands it to the shared FunctionParameterTexts.Apply. It gets the presenter's Functions list, the IServerProxy from Services, and a setter lambda that writes the two display texts. The helper is params-based, so the list path (after ToArray on the fetched rows) and the single-entity path (indexing [0] on the result) both use it. That way a freshly read or re-fetched row is never left without text. Keeping the setter as a lambda lets one generic helper serve every entity type without a shared interface on the entities. The alarm zone input and control command presenters get the same helper. The access point and power supply presenters pass the owner-specific function lists from IFunctionService instead of Functions.

Edge cases need a look. A row whose function has no parameter should probably get empty texts, not throw. If GetAlarmZoneFunctionKeyById returns null, indexing into the result depends on how Apply treats a null element. Tests should check that read rows carry the same type and value texts the dialog shows, both for ReadParts and for GetEntity after an edit.